The hero names "Ren", "Aki", "Sora" are hardcoded separately in the stage select view, the stage views and the battle views. The gallery's per-player headers also spell the names out by hand. The small reflection helpers that build data assets and assign numbered fields by name are likewise copied into more than one view class, and the shop and story views build their assets in a different, hand-written way. Renaming a hero, or fixing one of these helpers, means touching several files that can drift apart. The hero names and these helpers should each be defined once and shared by every view.

The stage select view currently keeps its own private `Heroes` array. Next to it are two private helpers. `asset<A, D>` creates a ScriptableObject, fills `count` rows of D through a callback and writes them into the `Data` field by reflection. `set` looks up a field on `StageSelectManager` by name and assigns it, which is how numbered fields like `StageNameP01` or `TextureStage01` get wired without the editor. The stage views class has the same `Heroes` array and its own `set`, typed to `StageManager`. The battle views class repeats `Heroes` a third time. The shop's `weapons` and the stage views' `storyAsset` build their assets by hand with the same create, allocate and loop pattern. The gallery spells out the three header strings literally. So the names and the helpers are copies, not one shared source.

I want one home for all of this. `View` is already the static helper class every view calls for `label`, `texture`, `blank` and similar, so that is where it belongs. I'll put a public `View.Heroes` there and move `asset` into `View` with its body unchanged. I'll also move `set` into `View`, taking a `Component` and resolving the field through `target.GetType()`. That lets one method serve `StageSelectManager`, `StageManager` and the gallery manager alike. The alternative of a generic `set<T>` per manager type buys nothing here, since the callers already pass strings and reflection is doing the work anyway.

In this file the change is mechanical. I delete the local `Heroes`, `asset` and `set`, and prefix every call with `View.`. The loop over heroes now reads `View.Heroes.Length`. The lambdas that capture `hero` and `prefix` keep working, because those locals are still declared inside the loops, so each closure captures its own value. The sub-stage row count stays 4 for stages 1 through 5 and 1 otherwise, and the `n % Ids.Length` ordering is left alone.

The other files need matching edits. Battle views reads `View.Heroes[player - 1]`. Stage views drops its `set` and routes `storyAsset` through `View.asset`, setting SpeakerName, Message, CharacterLeft and CharacterRight in the callback. The shop's `weapons` does the same with Name and Description. The gallery loops p from 1 to 3 and sets `HeaderNamePlayer0` + p to the hero name plus "'s Stories", which gives the same strings as before.

There are two edge cases. `asset` still requires the asset type to have a public field named `Data` of type D[]. StoryAsset and ShopWeaponAsset were assigned `.Data` directly, so they probably qualify, but it is worth checking that none of them exposes `Data` as a property, because `GetField` would return null. The same goes for `set`: a misspelled name throws a NullReferenceException at build time rather than failing quietly. That is acceptable but unchanged. `GetType()` returns the runtime type, so a subclassed manager would still resolve its fields, and only public fields are found.

A test should build the stage select view and check the wiring. Every `StageNameP0x` should be non-null with one row per place. `SubStageNameP0xStage01` should have 4 rows and the Ex stage 1. The names should read like "Ren: Moon Gate". It should also check that the gallery headers, the story assets and the shop weapon names match what the old hand-written code produced.